Every plug-in test class in LiftingTools.Tests carries its own copy of the same helpers. One copy finds the example model by walking up to LiftingTools.sln. The other runs the plug-in through TeklaHost with an attribute file and returns the printed lines. Any fix to that harness has to be repeated in each file, and the copies already drift. Tests should share one implementation with the same behaviour.

Today this class's Example walks up from AppDomain.CurrentDomain.BaseDirectory until it finds LiftingTools.sln, then joins "015_LiftingInsertsUINamespace", "example" and the name. RunPlugin takes the assembly location of LiftingInserts_UI_Namespace.LiftingInserts and writes the attributes to a temp file. It calls TeklaHost.Program.Run with --close-messages, asserts a zero exit code, and splits the output on newlines, dropping empty entries. The same code sits in the PNLF, LiftingLoopStrand, LordeRa and AlleRex test classes, and a variant of it in LanneRex.

I'll move this into a shared static PluginRun class with Example(folder, name) and Run(pluginType, model, attributes). I'm keeping the per-class Example and RunPlugin wrappers so the test bodies stay untouched. LanneRex needs Run to accept null, meaning no attribute file at all, rather than an empty one. Several classes also define an identical Line helper, which can live in PluginRun and be reached with using static. Existing tests should pin down that the output and exit-code assertion stay the same.